Code across the solution branches on `User.iHaulIt` by comparing it to bare numbers 1, 2 and 3. A reader can't tell which product (Haul iT, Weigh iT, Manage iT) each branch is for without already knowing the mapping. We want these checks to name the product they mean, with no change in behaviour.

In the report tree loader, the resource stream is picked from `User.iHaulIt`. A value of 2 loads wReportTable.xml and a value of 1 loads ReportTable.xml. Later, report 707 is dropped from the tree when the value is 3 and company AssetTransfer is off. Nothing but convention links 1, 2 and 3 to the three products. The comments in the 707 branch speak of "iHaulIt is 3", and other files do the same, so the mapping lives in people's heads. I'm switching each literal to a cast of the matching `User.SoftwareType` member: Haul_iT, Weigh_iT or Manage_iT. `iHaulIt` stays an int and other code probably assigns it numerically, so I'm not retyping the field, which would ripple much further. The casts have to produce exactly 1, 2 and 3, or the wrong XML resource loads.

The same replacement applies elsewhere: code maintenance labels, the search dialog's save-settings switches, the vehicle lists, and the other report-table loader. In the switch statements, the case labels become constant casts, which C# accepts. A test should confirm that each enum member casts to its old number and that the three report-table resources still load for the three modes.